The storage code is hard to read because many locals and fields have cryptic names. In the batch lookup, for example, the list of handled keys is called `epct`, and elsewhere names like `bb`, `w`, `se` and `ar` appear. Rename them so each name says what the value holds. Behaviour must not change.

In the batch get, the method fetches versions for the requested keys. It then walks `keys`, adding any cached instance to `res` under the inner key. Each StorageKey it handles goes into a list named `epct`, because `res` is keyed by inner key and cannot be used to trim `keys`. After the loop, `keys.ExceptWith(epct)` removes the handled keys and the list is cleared. The same list then collects keys whose `item.Init` succeeds during loading, and a second `ExceptWith` trims those. The name `epct` says none of this, so I rename it to `handledKeys`. The existing comment already calls them "handled StorageKeys", so the new name matches it. Reusing one list for both passes still depends on the `Clear()` between them, so that call stays.

In the other storage files I apply the same kind of rename to fields, parameters and locals, for example `_b` to `_bytes`, `w` to `nonZeroSeen`, and `bytes` to `datas` in `Init`. These are locals, private fields and a parameter of the public `Init`, so only callers that pass that argument by name could be affected. Existing tests of the batch get and the key-to-bytes round-trip should pass unchanged.